CalculateRelativeRectTransformBounds returns wrong bounds for a child RectTransform measured relative to a root. The result should be the child's real corner extents in the root's local space. Containment checks with an error margin rely on this result being correct.

Right now vmax starts at float.MaxValue and vmin at float.MinValue. The comment beside them says this is harmless because Min and Max are taken against the four real corners. That claim is wrong. A Min against float.MinValue never rises, and a Max against float.MaxValue never falls. So the bounds probably stay stuck at the extreme values no matter where the corners are. Anything built on them, such as a Contains check with an error margin, would then get the wrong answer.

The fix is to swap the seeds. vmin starts at the largest value and vmax at the smallest, so the first corner sets both and later corners only widen them. I also rewrite the comment to say this. I still need to confirm that the corner loop uses Min for vmin and Max for vmax, as the old comment describes. A test should check the exact min and max for a child inside a root, for example (-5,-25,0) to (45,25,0). It should also check that Contains rejects a child 3 units over the edge at margin 0, accepts it at margin 0.1, and rejects a child that is far away.